When the preferences say Remote and a pairing is stored from the Connect-to-remote dialog, the app still starts on the local library. On startup it should come up connected to the paired server, so a paired user does not have to reconnect by hand each launch.

Right now startup builds `Services` from the profile alone, migrates the database, and goes straight on to loading the library and theme from the local context. The stored connection mode and pairing are never read, so a Remote choice has no effect at launch. The remote services have to be registered at build time, after the local ones so they take their place. So I build first, migrate, then read the stored mode and pairing through the local provider. When I get a pairing back, I dispose that provider and build again with it.

Disposing the first provider asynchronously before replacing it avoids leaving singletons alive. `StartAsync` then runs once, on whichever provider is final, so hosted pieces such as the hub session start only for the provider that is kept. If the mode is Remote but no pairing is stored, or the mode is anything else, the app stays local. A test should check that Remote with a stored pairing resolves the remote library service, and that Local does not.